The Descrizione property on this LINQ entity throws a NullReferenceException when the stored value is null, whether it is read or assigned. Other string columns tolerate nulls. Reading a null Descrizione should return an empty string, and assigning null should be allowed, so that records with no description load and save without crashing.

Right now the Descrizione getter calls TrimEnd on _Descrizione directly, and the setter calls TrimEnd on value. A row with a NULL description therefore throws as soon as anything reads the property. Assigning null throws too. The existing comment even says there is no null guard here, unlike the other string columns, so this one is simply the odd one out.

I'm giving it the same kind of guard the comment suggests the other columns have. The getter returns string.Empty when the backing field is null and the trimmed value otherwise. The setter stores null as null and trims anything else, so the field keeps the real database value, and only the getter presents null as empty. A test should check three things: reading after assigning null gives an empty string, assigning "abc   " reads back as "abc", and assigning null does not throw.